The import history test builds the History dialog itself and shows it modelessly, so it never goes through the Import History button on the main window. It does not check what the user actually gets: the dialog opened from the button, worked, and then closed. It also does not check that the main window's lists are filled again afterwards, or that no stray window stays open. I want the test to drive History the way a user does, from the button through to closing, so that a broken button or a missing refresh after closing fails the test.

Right now the test calls frm.NewImportHistory("FIRSTBANK") inside a Using block and calls Show() on the result. It then works the AdvTreeImports tree: it checks the two import nodes, selects one, reloads it, deletes the other, and checks the status bar messages for Reload and Delete with no import selected. All of that bypasses btnImportHistory. Whatever the button's handler does is untested, both in how it opens the dialog and in what it does once the dialog returns. The bank list check sits right after the Reload click, while the dialog is still open.

The button probably shows History modally, so PerformClick does not return until the dialog closes. I can't do the tree work after the click. I also can't do it before, because the form doesn't exist yet. So before clicking, I queue a delegate with frm.BeginInvoke. It runs once the modal loop starts pumping messages, finds the dialog through Application.OpenForms("ImportHistory"), does the work, and closes the dialog. I still need to confirm that the form's Name really is "ImportHistory", or the lookup finds nothing. I could use a timer or a hook on form creation instead, but BeginInvoke is the least machinery: the queued call naturally runs inside the dialog's loop.

Assertion failures inside that delegate would be thrown from within the message loop, not from the test body. There they could be lost, or take down the loop in a way that hides the real message. I catch any exception into a local, close the dialog in a Finally so PerformClick always returns even when an assertion fails, and rethrow after the click. Answer("OK") still primes the confirmation that Reload raises. It is called inside the delegate, before the Reload click, as before.

To keep the lambda readable, I move the tree steps into a private WorkHistory(history As Form) helper. It keeps every existing check: the node texts, the two lines under the first import, the WORK table rows after Reload, the single remaining Import_ID after Delete, the HIST rows, the null selection after the tree is rebuilt, and the "You must select an Import ID from below." message for both Reload without a selection and Delete on the root.

One check moves. The bank list assertion, {"D0901", "0977"} in TrxDocNumber, now comes after the dialog has closed rather than right after Reload. That is the point at which the user looks at the main window, and it is what the button's path should guarantee. I add a check that the only visible form in Application.OpenForms is frm. That catches a History dialog that fails to close, or a message box left behind by the Reload confirmation.

The test should therefore pin down three things: the button opens a dialog that can be found and worked, the bank list is filled once that dialog is closed, and no other visible window remains. The earlier dialog behaviour should keep passing unchanged inside the helper. Nothing else in this test file needs to change for this. The setup rows for FIRSTBANK imports stay as they are.